The FedEx rate-request code relies on helper types with misleading or unreadable names. FedExCredentials yields the endpoint, FedExAddressHelper builds authentication, and members like af, o and a6 say nothing. Give these helpers and members descriptive names that match what they do, so the rate manipulators are readable and maintainable.

AuthenticationRateManipulator keeps a FedExCredentials instance built from the FedExEnvironment it receives. It sets the rate request's WebAuthenticationDetail through FedExAddressHelper.CreateWebAuthenticationDetail. An address helper that also builds authentication, and a "credentials" type that really wraps the environment's endpoint, is confusing. One sibling manipulator is worse, calling FedExServiceRules.af, FedExCredentials.o and settingsRepository.a6, which are unclear. I am renaming rather than restructuring. FedExCredentials becomes FedExEndpointUrl, FedExAddressHelper becomes FedExRequestFactory2, and its authentication builder becomes CreateRateAuthentication. The constructor, the null check on rateRequest and the assignment flow stay the same here.

Every caller has to move together. That covers GetCurrencyCode, GetAccountForShipment, the FedExRules weight and SmartPost helpers in the other manipulators, and the address, contact and territory calls. I should confirm GetCurrencyCode and GetAccountForShipment behave exactly like the obscure o and a6 they replace. A test should pin down that WebAuthenticationDetail is still populated and that a null rateRequest still throws ArgumentNullException.